The "Value for object 11" parameters are typed inconsistently across the product database. In this file the option-list settings are typed as a 0–255 time value and the numeric settings as DPT_Scaling. Other product files use Enum, Numeric, Configuration, Variable_Unsigned or Value_22 for the same kinds of entries. Tools that branch on the parameter type therefore treat identical settings differently from product to product. Every option-list entry should carry one shared enumeration type and every free numeric entry one shared constant-value type, so they behave the same everywhere.

In this file, Par_Vo610 through Par_Vo617 all call Initialize for the "Value for object 11" settings. Par_Vo610 and Par_Vo611 take their values from option lists. Var_Vo610 has the option whose value is 0, and Var_Vo611 has three entries, the last valued 2. Both are typed ParameterType.T0_Time_0_to_255, which says nothing about an option list. Par_Vo612 through Par_Vo617 wrap numeric value objects and are typed ParameterType.DPT_Scaling. The other product files I'm touching assign the same roles to different types. One uses Enum and Numeric, one uses Configuration and Variable_Unsigned, and one uses Value_22 throughout. The type is supposed to describe what kind of value the parameter holds. Right now it varies by product rather than by kind, so any consumer that switches on it sees different behaviour for identical settings.

The fix is to classify by the value object itself. A parameter backed by an option set gets ParameterType.ENUM. A parameter backed by a plain numeric range gets ParameterType.V_CONST. For this file that means ENUM for Par_Vo610 and Par_Vo611, and V_CONST for Par_Vo612, Par_Vo613, Par_Vo614, Par_Vo615, Par_Vo616 and Par_Vo617. The sibling files follow the same rule. Par_Vo1441 and Par_Vo278/279 become ENUM, and the numeric Par_Vo1442 onwards, Par_Vo280/281 and Par_Vo115 onwards become V_CONST.

I considered keeping one of the existing names, such as Enum or Numeric, and rewriting the rest to match it. Those names are tied to individual products, though, and some are only used in a few places. Two shared, uppercase types make the split by kind obvious at a glance. I also considered deriving the type from the value object at runtime. That would move the classification out of the database and into Initialize, which is a broader change than I want. Passing the type explicitly keeps each entry self-describing.

Only the type argument changes, and I need to keep everything else intact. That means the first argument (365 for most, 366 for Par_Vo615, 367 for Par_Vo616), the fourth argument (1, 3, 255 or 63), the defaults (0, 2, 118 and 255), and the R, G and B label keys. Two defaults are worth a check. Par_Vo611's default of 2 must still match an ENUM option value. Par_Vo616's default of 255 sits at the upper bound of Var_Vo616, which is fine for V_CONST as long as range checks are inclusive. That probably still needs a look in the consumer. The comment on Par_Vo612 names DPT_Scaling and should be updated so it doesn't contradict the new type.

Beyond the files already in hand, I still need to confirm a few things. ENUM and V_CONST must be defined on ParameterType. Any code that switches on the old names (T0_Time_0_to_255, DPT_Scaling, Enum, Numeric, Configuration, Variable_Unsigned, Value_22) has to handle the new ones. And any other product files with "Value for object" parameters need the same treatment, or the inconsistency just moves.

A test should build each of Par_Vo610–617 with a dummy parent and assert the type: ENUM for 610 and 611, V_CONST for 612–617. It should also pin the unchanged values: the first argument, the default value and the label key. A broader check could walk every parameter in the database and assert that option-list value objects always pair with ENUM and numeric ones with V_CONST, so later additions can't drift again.